The test suite copies the same check in many places: "no script errors were logged during this test" is written out inline across the scene, menu, SDK and progress tests, and defined separately in two base classes. The game scene tests also keep their own private routine for starting the first checkpoint, although the level test base already offers a checkpoint helper. I want one shared error check for every test, and the game scene tests on the shared level helper, so the next fix to either lands in one place.

Right now `GameSceneTests` derives from `GameTest` and has a private `PlayFirstCheckpoint`. It calls `StartVeteran`, taps `next_button` twice, taps "Episode 1 Checkpoint 1", taps `play_checkpoint_button` four times, asserts that the loaded level is `GameScene`, and then issues a `collide "Rear Tire" "Terrain Block 0"` command. Every test ends with `Assert.True(Errors.ToString() == "", Errors.ToString())`. `GameLevelTest` and `MenuJobTest` each declare an identical protected `AssertNoErrors`, while `SdkTests`, `ProgressTests` and `MenuTests` still write the assertion out in full. Those copies exist because the helper never reached the common root.

I'll move `AssertNoErrors` into `GameTest` next to `Find` and give it a short comment. Then I'll delete the two subclass copies so nothing shadows it, and switch each inline assertion to the call. The failure message stays the captured error text. For the scene tests, I'll make the class derive from `GameLevelTest` and call `StartVeteran()` followed by `PlayCheckpoint(1, 1)`, and drop the private routine. I still need to check that `PlayCheckpoint` performs the same navigation, asserts the scene, and sends the tire/terrain collide command. The fuel assertion right after it, and the car's start position, probably depend on the car being grounded. If any of those steps is missing, the gas test would fail or pass for the wrong reason. Both scene tests should keep passing unchanged: fuel at 9, the car moving while gas is held, the timer text changing, and pause setting `Time.timeScale` to 0 and resume setting it back to 1.